Checking whether a channel is consumed by a given kind of setup element can recurse forever, ending in a stack overflow. This happens when channel outputs feed each other in a cycle longer than one step: for example, A is consumed by something that provides B, and B is consumed by something that provides A. Only a channel that directly feeds itself is caught today. Both overloads of the consumption check, with and without a predicate, should finish on any setup topology, cyclic ones included, and return the correct answer.

Both overloads of IsConsumedBy walk the consumers of a channel key. When a consumer itself provides another channel, the code builds a providerKey from the provider resource's Name and recurses into consumer.Setup.GetResourceConsumers(providerKey). The only guard against recursion compares providerKey with the current key using ResourceKeyComparer<ChannelKey>.Default. That stops a channel that loops straight back to itself. It does not stop a cycle of two or more channels: A recurses into B, B recurses into A, and A's comparison is only against B. The comment already warns about endless recursion when a function input is used as input, so the guard is too narrow for what it was meant to cover.

My fix is to carry a list of visited keys through the recursion. Each public overload keeps its argument validation and calls a private recursive helper with a new List<ChannelKey>. The helper adds its key first. Before recursing, it checks the list with the same comparer. I use the existing comparer rather than Contains, so the equality rules stay the same. A HashSet would need the comparer passed in, and for the short chains expected here a linear scan is fine. The set is shared across branches and never removed from on the way back. That means a key already explored in another branch is not explored again. For an "is consumed by" question this is acceptable, and it guarantees the walk ends. I keep each overload's existing handling of a visited key: the predicate version breaks out as before, and the plain version simply does not count that path as true.

Tests should cover three things. A two-channel cycle and a three-channel cycle must return without overflow, for both overloads. The self-loop case must still behave as it does now. An acyclic chain must still detect a consumer of the right type several hops away.